The DWM helper looks up a window's HwndSource in more than one place, and each spot writes the same lookup by hand: building a WindowInteropHelper for the window and passing its handle to HwndSource.FromHwnd. I want that lookup in one place, so both callers go through it and stay consistent. Behaviour should not change.

Today the margins setter and AddHandlers each turn `_window` into an HwndSource with the same expression, `HwndSource.FromHwnd(new WindowInteropHelper(_window).Handle)`. The setter then sets the composition target's background to transparent and calls DwmExtendFrameIntoClientArea. AddHandlers attaches WndProc as a hook. If the lookup ever needs to change, for example to handle a window without a handle yet, it has to change in two places. I'll add a private static helper on the outer class that takes a Window and returns its HwndSource. I'll make it static rather than an instance member because the nested classes already call the outer static DllImports the same way.

This keeps the current behaviour exactly: FromHwnd can still return null before the window has a handle, and callers dereference the result as they do now. I'm deliberately not adding a null guard here. A test only needs to confirm that, after the window is shown, setting margins and AddHandlers still work.